After a level-up the bet cap on the lower bar stays at the old level's limit. For example, a player who reaches level 2 still cannot raise the bet above level 1's maximum of 5, even though level 2 allows 8. The cap should follow the new level as soon as the level-up happens, so that progression actually unlocks higher bets.

`LowwerBarCtrl` already has a `SetBetValueFromLevel` handler for `SlotEvent.OnSetBetValueFromLevelUpEvent`, but its body is empty and it is never subscribed in `OnEnable`. So when the level-up event fires, `maxBet` and `maxBetIdx` keep the values computed for the old level, and `OnClickBetUp` stops at the old cap. The fix is to subscribe the handler in `OnEnable`, unsubscribe it in `OnDisable`, and fill in the body. It should read `max_bet` from `SlotInfo.GetLevelInfoByLevel` for the user's current `slotLevel` and look up the matching index in `_listofBetCount`. That lookup probably fails if a level's `max_bet` is not a key in that table, so I need to check the level data.

Recomputing the cap from the event is better than re-deriving it on every bet click, because the rest of the bar already relies on the cached `maxBet`/`maxBetIdx`. There is also a branch that forces the line count to `maxLine` and queues `OnSetTotalBet`, but it clears `isSpin` to false. It should set `isSpin` to true there so the bar's spin state stays consistent; otherwise the bar reads as idle during a spin. I'm less sure this path is tied to the level-up flow, so it still needs a look.

A test should start at level 1 and raise the bet to the cap of 5. It should then spin into level 2, wait for the level-up dialog and the coin send to finish, and check that the next `OnClickBetUp` reaches a bet of 8.